A player sets a nickname in the profile editor, and the profile page shows it correctly. But opening the iOS version of the profile editor (tab 22) for the first time does not reliably show that nickname in its nickname field, and the log may show an exception. The first opening should show the current nickname and throw nothing.

The phone scenario in ProfileTests already covers the Android-style path. Google Play sign-in fails, a code is redeemed, and the nickname is set to Freddy through Canvas/CustomizeProfile saveChanges. Canvas/Profile/Nick then shows "Freddy". Nothing checks Canvas/CustomizeProfileIOS, and nothing checks that the first run is free of exceptions. My guess is that the iOS editor fills its nickInput when the tab first opens. At that point it probably either reads the nickname from somewhere that only the other editor or a successful sign-in keeps current, or it touches state that isn't ready yet and throws. I still need to look at how that component initialises before I decide the fix. It should read the same stored nickname the Profile tab uses, rather than special-casing this flow.

For the test, I extend the first run. It opens tab 22, waits a second, and shows Canvas/CustomizeProfileIOS/nickInput. It then asserts that nickInput's InputField text is "Freddy". It also asserts that the whole log has no "[Exception]". That check covers everything in this run, including the failed sign-in and the code redemption, so this run must stay clean throughout.